When an ES object is deserialized, its ApplicationType string has to exactly match an ESApplicationType name, including case. A differently cased name, or a missing, empty or unknown value, makes deserialization throw. Matching should ignore case, and a value that cannot be matched should leave the enum untouched instead of failing the whole load.

Right now the OnDeserialized callback passes ApplicationType straight to Enum.Parse and casts the result into ApplicationTypeEnum. Enum.Parse is case-sensitive by default. It throws on null (ArgumentNullException), on an empty string, and on any name it does not recognise, so one odd value in the serialized data aborts deserialization of the entire object. The doc comment above the method even describes this strictness as a requirement on the data. I could wrap the Parse call in a try/catch, or call the Parse overload that ignores case. Enum.TryParse with ignoreCase set to true covers both at once and needs no exception handling. I'll assign ApplicationTypeEnum only when TryParse succeeds, so an unmatched value leaves whatever the enum already holds, probably its default.

One edge case is numeric strings. TryParse still accepts them, even numbers that match no defined member, just as Parse did, so I'll keep that behaviour rather than add an Enum.IsDefined check. I'll update the doc comment to describe the new rules. Tests should cover a lowercase or mixed-case name mapping to the right member, a numeric string, and null, empty and garbage values. Each of the last three should deserialize without throwing and leave ApplicationTypeEnum unchanged.